The forms that build TISS 2.02.03 guide messages pick the wrong choice element names. For the paying source ("fonte pagadora"), a CNPJ is labelled as a contracted-provider CNPJ, and an ANS registration uses a name that does not match the expected element. For the executing provider, CPF and CNPJ are also labelled as contracted-provider fields. Since XmlSerializer names the emitted element after ItemElementName, the generated XML probably fails to match the 2.02.03 schema or the web service rejects it. Each case should map to the element name defined for that context in the WS_TISSV2_02_03 types.

Right now, when sTipoFontePagadora is "CNPJ", the paying-source identification gets ItemChoiceType9.cnpjContratado in one builder and ItemChoiceType4.cnpjContratado in the other. "REGISTRO ANS" gets registroANSFontePagadora. For the executing provider, sTipoDocumento "CPF" and "CNPJ" map to ItemChoiceType.cpfContratado and cnpjContratado, and anything else falls back to codigoPrestadorNaOperadora. The serializer writes Item under whatever element ItemElementName names. So a paying-source CNPJ goes out as a contratado CNPJ, and the other two names probably do not match the element names these choice types currently expose.

The fix is to use the names the current WS_TISSV2_02_03 types define for each context. For the paying source, CNPJ becomes cnpjFontePagadora and ANS becomes registroANS, in both the ItemChoiceType9 and ItemChoiceType4 switches. For the executing provider, CPF and CNPJ become ItemChoiceType.CPF and ItemChoiceType.CNPJ, with the codigoPrestadorNaOperadora default left as it is. The other forms move to the same spellings: uppercase CPF/CNPJ on ItemChoiceType, codigoPrestadorNaOperadora for the fallback, cnpjPagador on ItemChoiceType2, and lowercase cpf on ItemChoiceType5/6. So I follow what the types expose rather than guessing from older names. Renaming the enum members to match the code would just move the mismatch into the serialization attributes.

Item stays the string read by reflection from sCodFontePagadora, so only the element label changes. The switches have no default for the paying source. A value other than "CNPJ" or "REGISTRO ANS" leaves ItemElementName at its enum default. That behaviour is unchanged, but it is worth a look. The string comparisons still rely on ToUpper. I still need to check the generated proxy. If it marks Item with several XmlElement attributes of the same type, it must list cnpjFontePagadora and registroANS for choice 9 and 4, and CPF and CNPJ for ItemChoiceType, or serialization will throw.

A test should serialize a guide for each sTipoFontePagadora value and each sTipoDocumento value. It should assert the emitted element name, for example cnpjFontePagadora or registroANS, and check that the value comes from sCodFontePagadora. The output should validate against the 2.02.03 schema. A further case should cover an unrecognised document type falling back to codigoPrestadorNaOperadora.